The current-assets and current-liabilities formulas for the SME complementary notes (ACTIFCTPME and PASSIFCTPME) still test the legal entity against an old "cooperative" value of EntiteJuridique. The rest of the statement code is moving to the newer legal-form names, so these checks need to use the same values. Otherwise the code drifts from the enum, or the entity-specific amounts are never picked up. The future-tax asset and the dividend, income-tax and future-tax liability amounts should be added for the same legal form that the balance-sheet current-assets cell uses, so that the note and the balance sheet agree.

Both ACTIFCTPME and PASSIFCTPME build a current total from Chiffrier.Comparatif2 over many sections. Cash goes through Math.Max(0d, …), using Comparatif2 on the asset side and Comparatif2Inverse on the liability side, so each cash balance is counted on one side only. On top of that, each total adds entity-specific terms that apply only when Entreprise.EntiteJuridique equals EntiteJuridique.Cooperative. On the asset side that term is ImpotsFutursActifsCT. On the liability side the terms are Dividendes, ImpotBenefices and ImpotsFutursPassifCT. Every other legal form gets Montant.Zero for these terms.

The legal-form names are being standardised across the statement providers. Coopérative, CoOperative, Societe, Compagnie, Indivision, Organisme and Proprietaire are being replaced by names such as OSBL, Societe_Capital_Action, Co_Exploitation and Particulier_En_Affaires. The balance-sheet cell "Main.Bilan.Actif.Actif court terme.Initial" has the same sum as ACTIFCTPME, and its guard on ImpotsFutursActifsCT is moving to EntiteJuridique.OSBL. The safest choice is to point all four guards here at EntiteJuridique.OSBL as well, so the note figure stays equal to the balance-sheet figure. I could instead keep Cooperative if that member still exists, but then the two places would disagree about which entity gets the extra terms. The old member is probably being retired anyway. Whether OSBL is the right home for dividends and income taxes is a domain question I should confirm. For now, staying consistent with the balance-sheet cell comes first.

The rest of each expression does not change: the same sections, the cash Math.Max split, and Montant.Zero for every legal form that does not match. Other places still need a look. The comment above the balance-sheet cell still says "only for a cooperative". PASSIFCTPME may also have a mirror cell on the liability side of the balance sheet that should use the same test. Any remaining uses of the old enum names across the project need to move to the new names in the same pass.

A test should set up an entity with EntiteJuridique.OSBL and nonzero ImpotsFutursActifsCT, Dividendes, ImpotBenefices and ImpotsFutursPassifCT. It should check that ACTIFCTPME and PASSIFCTPME include exactly these terms, and that a second legal form leaves them out. It should also check that ACTIFCTPME equals the Actif court terme Initial cell for several legal forms. Finally, it should confirm that a negative Encaisse adds zero to the asset total and its absolute value to the liability total.